The sales header tests check filtering by document type, dates and other criteria, but nothing checks the "changed since" date argument of DevolveRegistos. A regression in incremental sync filtering would go unnoticed. Add coverage showing that records change or drop out depending on that date.

The test already calls DevolveRegistos through a helper for many filter combinations, and it covers DevolveRegistosTotalRegistos. The positional argument after the date range, the one that limits results to records modified since a given day, is always passed as nada. So nothing pins down how it behaves. I'll add a small local function that fixes types FT and NC and the full 2030 window, and varies only that date. Keeping everything else fixed means any difference comes from that one parameter.

The fixture data probably marks all three seeded documents as modified on 1 January 2024. Querying from that day should then return 3, and querying from 2 January should return none. That pair pins the boundary: a record changed exactly on the given day counts as included, and a later day excludes it. This holds only if the seeding really stamps that date, which I still need to confirm.